The survey history screen opens with no view model bound, so it has no logic or data behind it. App launches are also not logged anywhere. The history screen should get working page logic, and every app start should record an app-open event so usage can be tracked.

Right now the navigation registration for Views.Surveys.SurveyHistoryPage passes no view model type. Every neighbouring page, such as SurveyPage with SurveyViewModel and FAQPage with FAQViewModel, is registered in pairs, so the history page gets no page logic of its own. I am pairing it with a ViewModels.Surveys.SurveyHistoryPageViewModel. I still need to confirm that this class exists and that its namespace matches. I am pairing it explicitly rather than relying on naming-convention lookup, because that matches how the other pages are registered.

For the app-open event, the startup path ends with PushManager.Instance.Register(). After that call I resolve IAppLoggerService from the container and await LogAppOpen(). This belongs in the already-async startup method, after push registration, so a logging failure does not block push setup. I should check how LogAppOpen handles being offline, because an exception there would escape from startup. A test should pin down that one app-open log is made per launch, and that navigating to the survey history page binds its view model.